When the framework scans its plugin directories for services to start, it can come across the same service type more than once, and startup then fails. Duplicate service registrations should be tolerated, so that each service type is registered once and startup completes.

Startup entries are gathered by calling ScanDirectory once per entry in directories, passing serviceStartupEntries in each time so the results build up. The collected ServiceStartupEntry objects are then copied into startupEntries keyed by ServiceTypeName, using Add. If two plugins, or two directories, declare the same service type name, Add probably throws on the duplicate key. I will check Contains before adding, so the first entry found for a name wins and later ones are skipped quietly. An indexer overwrite would also avoid the throw, but then the last entry would win, which seems less predictable given the directory order. I will also set serviceStartupEntries to a new ArrayList right before the scan loop, so the scan loop starts from an empty list and does not depend on whatever was in the variable before.

Names that are null or empty are still skipped, as they are today. A test should scan two directories that both declare one service type, then assert that startup succeeds, that startupEntries holds a single entry for that name, and that the entry comes from the first directory scanned. Whether ScanDirectory can return null, or expects a non-null list, still needs a look.